The builder files that put together the scenes and prefabs in code carry doc comments that only restate what the method bodies already say. They list each child object, each field, each button. Examples are "Registers this part's scenes and prefabs" on every Register method and long inventories on QuestLog, ScriptedEventUi, PrepareScreen and others. These comments drift whenever a prefab gains or loses a part, and they bury the few notes that explain something non-obvious. I want the quest and event builders trimmed so that a comment stays only where it says something the code does not. The other builder files get the same treatment.

In this part, each static prefab builder carries a summary that walks through what the method constructs. QuestContractButton, QuestCategory, MissionCompleteScreen, ScriptedEventUi, PrepareScreen and Merchant describe their texts, lists, hint bars and buttons. RegisterQuests says it registers prefabs, and its body is nothing but EngineHost.RegisterPrefab calls. Inside PrepareScreen, a line comment announces "the card templates", and the next statements name PartySelectCompactListItem anyway. None of this tells a reader anything that the calls to Make, HintBar, Placeholders and ScrollList do not already show. It has to be updated by hand whenever a part changes.

The cause is that the comments were written as inventories, not as explanations. My rule is to keep a comment only when the code cannot carry the fact itself. That could be a reason, a hidden coupling, or a behaviour that depends on something elsewhere.

Two comments in this file do carry such facts. On QuestLog, the objects are tagged because its rows look them up by tag. Without that note, someone could drop a tag that looks unused. I keep that and reduce the comment to it. On EventTextChoice, the choice's text doubles as its link text, because the base class's Text is the same object. That is a real aliasing fact, so I keep it and drop the list of trap buttons and tooltips around it. Everything else in the file goes, including the summaries on MissionCompleteScreen and Merchant.

I could instead rewrite every summary more tersely and keep a doc comment on every method. That would leave the same maintenance burden with less content. Method names such as PrepareScreen and MissionCompleteScreen, plus the prefab paths in the register method, already say what each builder is for.

The same pass runs through the sibling partial files of Program. In the front-end part I keep the note that the difficulty screen also serves as the in-game difficulty settings and that its opener sets Menu. I also keep the existing note about the campaign timer defaulting on. In the core part, I shorten the header to point at the README for the typed commands instead of listing them. That means the README has to actually list click, key, screen, wait, type and quit, and I need to check that before relying on it. I also keep the essential facts for Global and HintBar. On Global, SystemsManager.Instance makes it when none stands. On HintBar, the hint's text sits on itself, so it is found while the bar is hidden. In the world map part I keep the note that a city marker's name gives its id in lower case.

Only comments change, so nothing about behaviour should move. The check is that the project still builds and that the existing runs driving the game through typed lines still reach the same screens with the same text. Any difference there would mean I touched code by mistake. It is worth confirming that no removed line was a directive or a string rather than a comment.